Saved import settings lose or break the grouting weight density when the machine runs with a regional format that uses a comma as the decimal separator. The value has to write out and read back the same way whatever the Windows locale.

The settings object turns itself into one comma-separated string. Its ToString joins the fields with "," and writes GroutingWeightDensity with plain double.ToString(). Parsing splits on the same separator and reads part[7] with double.Parse without a culture. Both calls use the current culture. Under something like German settings, a density such as 1.5 comes out as "1,5". The embedded comma then splits it into two fields, so parsing reads the wrong text for the density and every later field, including the grouting load case name, shifts by one. A file written on one locale also may not parse on another. The existing comment about a load case name containing a comma points at the same fragility.

I will pass CultureInfo.InvariantCulture to both the formatting and the parsing calls, so the stored form always uses a dot. Inside this class that fixes the format on both sides without changing the field layout. Files already written under a comma locale stay broken and are not migrated.

A test should serialize under a culture such as de-DE, then parse under a different one. It should check that the density round-trips and that the load case name, WGTMEM2MemberLoads and EndCondition still land in the right places.